The XML-building methods in the STLB-Bau catalogue and ID code use string.Format with an empty argument array to emit fixed tags such as the opening and closing STLBBauCtlg and STLBBauID elements. This is needlessly convoluted, hard to read, and does pointless formatting work in a loop. The fixed tags should be emitted plainly, and the generated XML must stay exactly the same.

Today CreateElementCtlg builds its opening and closing STLBBauCtlg tags with string.Format and an empty object array. The ID method does the same for STLBBauID inside the foreach over clArrStlbBauID. None of these format strings has a placeholder, so the call only copies the literal. Plain literals say the same thing, are easier to read, and skip a parse per loop pass. The four no-argument calls become literals. The calls that really substitute values, such as CtlgName, Group, ArtChrIdent, ArtChIdx, ChVIdent and the escaped OutlTextPart, keep string.Format.

I keep this edit narrow. I could move to a StringBuilder or XmlWriter, but that would change more than the tags. It would also tempt me to "fix" the odd spacing in closing tags like "</CtlgName >" and "</ArtChrIdent >", which would change the output. I leave that alone. The literals have no braces, so dropping string.Format changes nothing about escaping. A test should compare the full output of both methods before and after: with and without VersDate, Group and OutlTextPart, and with an empty ID list, which still returns an empty string.